In the print settings view, the helpers that total the collection and refund figures use single-letter locals (`a`, `b`). A reader can't tell which is the collection and which is the refund, or whether the values are counts or cents. Rename them so the arithmetic reads clearly, with no change in behaviour.

`TotalCount` parses the collection and refund strings as ints and returns their sum as a string. `TotalMoney` parses both as doubles and rounds each to an int with `Convert.ToInt32`. It then subtracts the absolute value of the refund from the collection, divides by 100 as a decimal, and formats the result with "0.00". The doc comment says these amounts arrive in cents. Names like `a` and `b` hide that, and they also hide that the refund is treated by magnitude. In `TotalCount` the names should say count, and in `TotalMoney` they should say cents. That makes the division by 100 self-explaining.

This is a rename of locals only. Parsing, rounding, the `Math.Abs` on the refund and the output format all stay as they are, so callers are unaffected. Nothing else needs to change. Still, a test could pin current outputs. It should cover a negative refund amount and fractional cent inputs, so the rename provably keeps the totals the same.